In resp17, each language branch that enables the next-stage button has a stray extra semicolon after `BtnProxima.interactable = true`. It works, but it is noise that looks like a typo and invites copy-paste spread. The line should be cleaned up without changing behavior.

In resp17, when `SetaOK` is active and `lingua` is 100, 101 or 102, the code sets the `congrats` text for that language, makes `BtnProxima` interactable and stores 17 under "terminouTemp17". Each of those three branches has `; ;` after the interactable assignment. The second semicolon is an empty statement, so the game behaves correctly. It is only clutter. Deleting the extra semicolon and leaving the trailing Portuguese comment in place is the smallest fix. I don't want to merge the three near-identical branches in the same pass, because that changes structure rather than just tidying it.

The same stray `; ;` shows up in resp18 and resp19 as identical copies, so I fix those too. In gameController, the `Random.Range(0, 51)` call has redundant parentheses that I can drop as well. No behavior changes, so there is nothing new to test. A quick check that the next button still enables after each language's win is enough.